Two group-talk tests repeat the same four-line setup. Each loads Splash until the Top scene is active, then puts room 1 into cooldown by zeroing its life, setting 1800 seconds of rest timer, and stamping its exit date. Because the copies can drift apart, a future change to what "room 1 is cooling down" means would have to be made twice. The setup should be shared so that both tests start from one clearly described state. What each test asserts afterwards must not change.

Today, in two tests, the body of the using block for the Harness starts with the same sequence. It calls h.Load("Splash", ...) and waits up to 1200 for Player.ActiveScene to be "Top". Then it calls Me.Instance.setGroupTalkLifeArea("1", "0"), SetRestLifeTimerArea("1", 1800f) and setDateOfExitArea("1"). After that, each test goes on to ToGroupTalk and expects the first grid child to be "NoRoomList(Clone)". The comment in the second test already describes the state in words ("the cooling room 1"), which tells me this is a named fixture rather than incidental setup.

The file already keeps small static helpers that take the Harness, such as EnterRoom and another that returns GroupTalkSceneController.Instance. So I'll add a static CoolDownRoom1(Harness h) next to them, with a summary saying the life is spent and 30 minutes of cooldown remain, and call it from both tests. I'm keeping ToGroupTalk out of the helper. The two tests use the controller differently right afterwards, and the helper should only describe the player state, not navigation. I could fold the Splash load into a separate helper, but other tests may load Splash without cooling anything down, so loading and cooldown stay together here only because these tests always need both.

The order of the calls must stay exactly the same. The exit date is stamped last, so the 1800-second timer is probably measured from that moment. No test logic changes. The existing assertions on "NoRoomList(Clone)" and on the trade item popup being hidden remain what pins the behaviour down, and both tests should pass unchanged.